The relief countdown setup in UI_Lb_Right uses the opaque local names `num` and `num2` for the stored relief timestamp and the current time in seconds. Anyone reading or maintaining the countdown math has to work out what each value means. Please give these locals descriptive names so the elapsed-time calculation reads clearly. The countdown's behaviour must not change.

The setup reads the user's stored relief timestamp into `num`. If it is zero, it records a new timestamp with `SetReliefTimestamp` and the full wait runs. If it is not zero, it computes the current UTC time in seconds, dividing ticks by 10000 and then by 1000, and stores that in `num2`. It then subtracts `num2 - num` from `m_reliefTimeCountDown`. The logic is fine, but the two names hide which value is the stored start and which is "now". That makes the subtraction easy to misread or invert. I'll rename them to `reliefTimestamp` and `nowTime`. Those names match the getter and describe the computed value.

This is a pure rename inside one method. The casts stay as they are: the `(ulong)` on the timestamp and the `(int)` on the difference. The zero check, the `CancelInvoke("ReliefTimeCountdown")` call and the index computation are untouched, so behaviour is identical. I won't fix anything else here, such as what happens if the stored timestamp is later than now. That belongs in a separate change. Both names are local, so no other code needs to change. A test, if one exists, would only confirm that the countdown still comes out the same for a zero and a non-zero stored timestamp.